When a player's name contains characters that carry meaning in a URL, such as "&", the ranking request sends it raw in the query string. The board can then receive a broken or truncated name. Names should arrive intact, however they are spelled.

Right now `WWWRanking.Start` builds the request by appending `PlayerPrefs.GetString("Player_Name")` directly onto the `kakikae.cgi?` url. A name like "Alice&Bob" goes out as a literal ampersand. The server probably reads that as a parameter separator and records only "Alice". Spaces, "#", "+" and non-ASCII names have the same kind of problem. I'll wrap the name in `System.Uri.EscapeDataString` before concatenating. It percent-encodes every reserved character and handles UTF-8 for non-ASCII names. The alternative, `Uri.EscapeUriString`, leaves "&" alone, so it would not fix this case. The rest of `Start`, waiting on the `WWW` and then loading the game scene, stays as it is.

The existing test uses "Alice", which needs no escaping, so it can't tell the two behaviours apart. I'll switch it to "Alice&Bob" and assert the logged request ends in `kakikae.cgi?Alice%26Bob`. The assertions that the ranking page opens and that `LoadLevel gameScene` comes last stay the same.